An event that spans several days in the events calendar has no check that it shows on every day it covers. Nothing checks whether it stays in the month view after a user changes the time zone. Either fault would hide a multi-day event from users, and nothing would catch it.

The site tests already have helpers for events: AddEvent, NextMonth, MonthView, Select, and posts to Events + "Default.aspx". No test pins down how a multi-day event renders. I want an admin to add "Offsite" from day 10 at 0900 to day 12 at 1000 of next month. The month view should then list it three times, which I count through the "<br />Offsite<" marker. Using next month keeps the dates in the future and stops day numbers from colliding with today. The end time of 1000 on day 12 checks that the last day counts even though the event ends partway through it.

Next the test picks the first numeric option from cboTimeZone and posts it back with __EVENTTARGET set. This mirrors the dropdown's postback, so I don't need to know the zone IDs. The test then asserts that "Offsite" still appears in the response. Changing zones probably shifts the displayed dates, so I check only that the event is still present, not that it shows exactly three times. If either check fails, the calendar code will need fixing.